In the generic indexed dictionary wrapper, three of the static field-handle slots have placeholder names (nativeFieldPtr1, nativeFieldPtr2, nativeFieldPtr3). These slots back the two static boolean flags and the key equality comparer property. Because the names say nothing about what the slots hold, anyone reading or maintaining the accessors has to trace each handle back to its use to tell the slots apart. I want these slots named for the data they back, matching the descriptive naming used elsewhere. Behaviour must not change, and the native field names used for lookup must stay exactly as they are.

Today the class keeps one static IntPtr per native field, and the static constructor fills each one through IL2CPP.GetIl2CppField, using the class pointer from Il2CppClassPointerStore and a fixed native name string. The first three handles are called nativeFieldPtr1, nativeFieldPtr2 and nativeFieldPtr3. Handle 1 and handle 2 are read by two static bool properties through il2cpp_field_static_get_value into a local bool. Handle 3 is used for its offset in the instance property that gets and sets an Il2CppSystem IEqualityComparer<TKey>. The getter reads a raw pointer at that offset and turns zero into null. The setter stores through il2cpp_gc_wbarrier_set_field.

The code runs correctly as it is. The only problem is that numbered handle names carry no meaning. Telling which slot backs the comparer and which backs the flags means following each use. The wrapper classes that change alongside this one are getting NativeFieldInfoPtr_-prefixed names, so this class should follow the same convention. I'll use NativeFieldInfoPtr_StaticFlag1 and NativeFieldInfoPtr_StaticFlag2 for the two bool handles. I'm keeping generic names for them because their purpose is still unclear to me beyond being static booleans. The comparer handle becomes NativeFieldInfoPtr_KeyEqualityComparer.

The key constraint is the string literal passed to GetIl2CppField. As the comment in the constructor says, a name that doesn't match leaves a zero handle, and any later read of that field fails. So only the C# identifiers change. The native strings, and the order in which the handles are resolved, stay exactly as they are. Renaming the identifiers instead of wrapping them keeps the marshalling code identical. One alternative is to add named aliases that point at the old fields, but that would leave two names for one handle, which is more confusing than before. Renaming the public properties themselves is out of scope.

Edge cases are few because nothing executes differently. The static flag reads still rely on the native field being a one-byte boolean. The null handling in the comparer getter and the write-barrier store in the setter keep their current form. nativeFieldPtr4 onward stay as they are for now and can be named once their roles are understood. Having some handles named and some numbered in the same class is acceptable for the moment.

Every reference has to change in the same step. That means the three declarations, the three assignments in the static constructor, the two static getters, and both the getter and setter of the comparer property. The fields are private static, so nothing outside this class should refer to them. Still, I should search the project for the old names in case any partial declaration or reflection-based lookup uses them. The other wrappers being renamed in the same pass, such as PlayerController and the enumerators, each keep their own private handle names, so they don't collide with these.

For testing, a compile is the first check, because any missed reference fails to build. Beyond that, a runtime test should construct an IndexedDictionary with an IEqualityComparer<TKey> and confirm that reading the comparer property returns a non-null wrapper. It should also confirm that assigning null makes it read back null. Both static flag properties should return the same values they do today, which shows the lookups still resolve to non-zero handles.